The on-screen keypad code has clutter in a few places. The Enter button's font line ends with a stray extra semicolon. The backspace and cancel click handlers cast the sender to a Button that is never used, and the cancel handler clears the box through a pointless temporary string. The cleanup should leave behavior exactly as it is.

In backspace_Click and Cancel_Click, each handler casts sender to a Button named oButton and never reads it. The variable is dead, and the cast would even throw if something other than a Button raised the event. Cancel_Click copies txt.Text into txt2, checks that it is not empty, sets txt2 to "", and then assigns it back. That is simply a roundabout way of clearing the box. I am rewriting it to test txt.Text directly and set it to "". I keep the Select and Focus calls inside the guard so that focus still returns only when there was something to clear. The double semicolon after the oButton7 Font assignment is an empty statement and goes away.

In backspace_Click I keep the local txt2 and its non-empty guard, because the comment says Substring would throw on an empty box without it.

Nothing else should change. A quick check is enough. Cancel on an empty box does nothing. Cancel on filled text empties it and focuses it. Backspace on empty text does not throw.